In Verwaltung › Austragungsorte (the location manager), a new location cannot be added by typing into the grid. Under Mono, whatever is entered into the grid's empty last row vanishes again, and "Speichern" stores nothing. The location never reaches the database and never appears in the location choice when a Startplan entry is edited in step 3. A person must be able to click into the last row, type a label and values, save, and then find the location both in the database and in step 3. Editing and deleting existing locations must keep working.

Right now the grid binds to dtLocations with AllowUserToAddRows enabled, so the only way to create a location is the DataGridView's own placeholder row. Under Mono that row is not committed into the bound DataTable. The grid cancels it again once the edit ends. The typed values never become an Added DataRow, so the save loop, which switches on RowState and calls DB_Locations.Insert for Added rows, has nothing to insert.

Instead of fighting the grid's new-row handling, I'll turn AllowUserToAddRows off and give the table itself a blank row to type into. I keep it in a newRow field. The "label" column gets data.Location.NEW_LABEL as its default, so the blank row shows the placeholder text that validation already rejects. A ColumnChanged handler on dtLocations appends a fresh blank row as soon as any column of the current newRow changes. The row being edited then becomes an ordinary Added row, and there is always exactly one spare row at the bottom. Handling new-row events on the grid would probably still depend on how Mono commits or cancels them, so a real DataRow is the less fragile choice. I'll leave a comment on the setting to explain why it is off.

That spare row is a real Added row now, so every place that walks the table has to skip it. Validation must ignore it, or the untouched NEW_LABEL placeholder would be reported as missing. The save switch must not insert it, which a guard on the Added case handles. Delete_Click must do nothing when the current row is newRow. Rows the user edited and then left blank or at NEW_LABEL are no longer newRow, so validation still flags them, which is correct. The Insert in the DB layer passes its values through an SQLiteParameter constructor, and with a plain string argument that overload resolution probably binds the value as the wrong parameter. Casting each value to object makes sure the label, address, phone and geo_coord are bound as values.

The test should drive the running dialog the way a person does: click the label cell of the last grid row, type the name through xdotool, tab to the next column and type a number, press Return, then press "Speichern". It should then check that CS_LOCATIONS holds the new label with sk10 = 8, and that the location shows up in cbLocation when a Startplan entry is edited in step 3.